The base component for our Tinies objects can only draw gizmos when it is selected, so subclasses have no way to show guides in the scene view at all times. Other tools also cannot read or toggle a single component's own verbose flag from outside. Both should be possible.

Right now TiniesAtom keeps a protected `verbose` field, and the only way to read it is the protected virtual `isVerbose()`. Subclasses may override that to fold in other sources, so outside code has no clean way to get or set just this component's own flag. I'll expose it through a public `Verbosity` property that gets and sets the field directly. I'll also add a read-only `IsLocalVerbose` that returns the raw field, which is not the possibly overridden `isVerbose()`. That keeps the "this component alone" meaning clear. I need to check whether callers elsewhere should move from `isVerbose()` to these.

For gizmos, the class already offers an empty virtual `drawGizSelec()` hook for the selected-only case. I'll follow the same pattern: a private `OnDrawGizmos` calls a new empty virtual `drawGiz()`. Unity's message stays private, and subclasses override only the hook. Subclasses that already declare their own `OnDrawGizmos` would probably conflict or hide it, so those need a look. A test should confirm that setting `Verbosity` changes `IsLocalVerbose`.